The marker-extraction routine that pulls wPara out of sInput works, but its two position variables are named num and num2. That makes the substring arithmetic and the comments about the 14- and 7-character skips hard to follow and easy to get wrong. Give the start and end positions descriptive names so the parsing logic reads clearly. Behaviour must stay exactly the same.

Right now the method finds the first marker with IndexOf and stores it in num. It then searches for the second marker starting 14 characters later and stores that in num2. Only if num2 is greater than num and there is at least one character in the gap does it set wPara to the trimmed text between them and shorten sInput to whatever follows the second marker plus 7. The arithmetic uses num and num2 in several expressions, and the comment even says "14 characters after num". Nothing tells the reader that one is a start and the other an end. I rename them to iStart and iEnd and update the comment to match.

This is a pure rename. I keep every offset, comparison and Substring argument exactly as it is. That includes the strict greater-than check and the requirement of a non-empty gap. I also keep the opaque marker lookups through the c1b481… calls unchanged. What those strings contain is unclear, and they have no bearing on the rename. No other file should need changes because both variables are locals. A regression test should confirm that wPara and sInput come out identical for an input with both markers, an input with an empty gap, and an input where a marker is missing.